There is no test showing that a second player on the same map sees the effect of another player's attack. When one role strikes a monster, another connected client should be told that the monster's hp fell. Without a test of this, broadcasting of combat results to other clients can break without anyone noticing. The new test should put two real socket clients into the world the same way the existing two-player test does.

RolesSeen in TwoPlayersTests does all of its setup inline. Under the world lock it registers an account, logs in, enters, and creates a warrior. Then it connects the socket to the server's TcpPort and sends c2s_ask_login and c2s_select_char. Only after that does it read frames to collect the roles seen. The combat test needs exactly that entry sequence for two sockets, a watcher and a striker, before it casts a skill and waits for an s2c_attchange on the watcher. Copying the sequence into CombatTests would make two copies of the login protocol to keep in step. So I am moving it into an internal static Enter that returns the socket, and RolesSeen will call it. Returning the socket lets the caller pass the result straight into a receive helper. RolesSeen should behave the same, since only its setup moves.

The 10000 ReceiveTimeout stays in Enter, so a missing broadcast fails the test instead of hanging it. Each role needs its own account name, because Register is called per name and two calls with one name would probably clash. The combat test should pin down that the watcher's s2c_attchange carries the struck monster's iid and a negative hpadd.